The test that removes an account from the accounts list still looks for a button captioned "Delete", but the list now labels that button "Remove". The test should press the real button again, so it keeps checking that removing an account also clears that account's movements, types and users.

The test creates the accounts "Velha" and "Nova", closes the current one and reads Velha's ID. It then opens the accounts list through AbreLista, which takes a series of handlers, one for each window that appears. The first presses the remove button, the next two answer "Yes" and "OK" on the dialogs that follow, and the last closes the list. Clica probably finds the control by its caption. With the old "Delete" caption it finds nothing, so the removal never runs and the checks that follow are meaningless or fail. The fix is to pass "Remove" to Clica.

I could have Clica find the button by control name so that caption changes stop breaking the test. But the other tests use captions too, so I keep this one consistent. I still need to confirm that the confirmation dialogs still show "Yes" and "OK", since this test relies on them. After the change, the test should still show a count of zero in Movimentos, Tipos and Utilizadores for Velha's ID.